Loading a reader configuration into the settings form a second time stacks a second low-frequency plugin panel on top of the old one. The embedded-reader choice also stays at its previous state instead of reflecting the loaded configuration. Reloading should fully refresh both, so the form matches the current config.

The load routine already disposes and clears panelRFIDDriverConfig before building a fresh control from config.ChipDriver.CreatePluginControl(). The comment there says this keeps repeated calls from stacking a second panel. The low-frequency panel is filled from a second control made by the same chip driver, but panelLowFrequencyConfig is never cleared first. So each reload probably adds another control beside the old one and leaks the previous instance. I will clear it with the same DisposeAndClear call at the same point, before the ChipDriver null check. That way a config with no driver also leaves the panel empty instead of showing stale controls.

The radio buttons have a related gap. rbtnEnableRFIDNo is set from RFIDReaderIsEnabled, but the embed choice is never synced. I will set rbtnEmbedRFIDYes.Checked from config.RFIDReaderIsEmbedded next to it. That probably relies on the "No" radio in the same group unchecking automatically, which still needs a check.

A test should load twice and assert that the low-frequency panel holds exactly one control. It should also load a config with a null driver and assert both panels are empty. Finally, it should load configs with the embedded flag true and then false, and assert the radio state follows.